After DestroyBannerAd is called, a later RequestAndShowBannerAd never shows a banner again. The ad is loaded into the old, already destroyed view. Destroying and then requesting a banner should create a fresh view that loads and shows normally, as it does on first use.

RequestAndShowBannerAd creates the banner view and its handlers only when the bannerAd field is null. After that, each call just sends a new load request. DestroyBannerAd calls Destroy on the view but leaves the field pointing at it. So the null check sees a non-null reference and never builds a new view. The next request targets a destroyed object and the banner is gone for the rest of the session. The simplest fix is to set bannerAd to null right after Destroy. The existing lazy-creation path then rebuilds the view and re-attaches handlers, and I don't need to add a separate "is destroyed" flag or duplicate the creation code. Destroying twice, or when there is no banner, stays a no-op because of the null guard.

The doc comments on both methods should then describe the new behaviour. A test should destroy the banner, request it again, and check that the load handler fires, i.e. that "[ADMOB] HandleBannerAdLoaded" is logged.